When a printed shipment report fills a page, the last row on that page gets split: some of its texts print at the bottom and the rest spill onto the next page. Every row should print whole on one page, with the next page starting at a fresh row.

In the PrintPage handler, count2 walks every entry in Lineas, but only CR entries count toward curLine, which is checked against lpp. The loop stops as soon as curLine reaches lpp. So once the CR entry that fills the page is drawn, the non-CR entries after it, which are texts belonging to that same row, never get drawn on this page. Because count2 is a field, they are picked up at the start of the next PrintPage call and land there, detached from their row.

I am changing the loop condition rather than the counting. Once curLine reaches lpp, the loop keeps drawing entries as long as they are not CR. It stops at the next CR entry without consuming it, so count2 points there and the next page begins with a new row. The count2 < totLineas check now goes first, so the final row of the document still ends cleanly and the cast on Lineas[count2] never reads past the end. A test should print a report whose last row on a full page has several text entries. All of them should appear on that page, and the following page should start with the next CR row.